In the French–English homework form, the encoded "correct answer" column holds the wrong value. Each time a result row is built, the code sets up a DES encryptor with the correct-answer key. But the value put into the list item is not produced by that encryptor. So whatever later reads that column with the correct-answer key probably gets something it cannot turn back into the expected answer. The correct-answer column should be encoded with the correct-answer key, in every branch that builds a row, so saved results are consistent.

In four places in C1DevoirFrancaisAnglais, the row-building code does the same steps. It fills desReponseOk.Key and desReponseOk.IV with keyVarReponseOk. It creates transformReponseOk from desReponseOk.CreateEncryptor(). Then it calls TransformFinalBlock on transformReponse, not on transformReponseOk. transformReponse is presumably the encryptor set up just before for the student's answer, with its own key. So reponseOkCoder ends up enciphered under the wrong key, and transformReponseOk is created but never used. The base64 string added to itm.SubItems therefore does not match keyVarReponseOk. Nothing fails at runtime because both variables are valid ICryptoTransform objects.

The fix is to call TransformFinalBlock on transformReponseOk in each of the four spots, two at one indent level and two nested one level deeper. The four blocks are near-identical copies, so I could fold them into one shared routine. That would be a larger restructuring, though, and it risks changing behaviour elsewhere in these event handlers. Correcting the variable name is the smallest change that makes the existing intent hold. I am leaving the rest of each block as it is, including the Key/IV setup and the Convert.ToBase64String step.

The same pattern shows up in the sibling homework forms. C1DevoirSymetriePoint, C1DevoirCalculLitte, C1DevoirPresentSimpleIndicatif, C1DevoirFacto, C1DevoirAntoSynoHomo and C1DevoirNbreRelatif each have a numbered transform that is created and then bypassed in favour of an earlier one, and in C1DevoirRectangle the new ENCtransform is bypassed in favour of ENCtransform0. These should be corrected together so every form encodes the correct answer the same way. Other forms probably have the same slip and still need a look.

A test should build a row for a known correct answer and decode the correct-answer column using keyVarReponseOk. It should get back the original bytes. It should also confirm that this column differs from the student-answer column when the two keys differ. An empty answer is worth including: TransformFinalBlock on zero bytes still yields a padded block, so the column should hold a non-empty base64 string that decodes back to an empty answer.